The save handler for adding a candidate uses local variables with meaningless names (str1, str2, str3, str4, str8, str11, str13), and the numbering skips values. Anyone reading the validation and the dictionary that is built for the insert has to look back each time to see which field a name holds. I want these locals renamed so each name says which form field it comes from, or that it holds the selected department's value rather than its text. Save must behave exactly as before: the same checks, the same messages, the same stored data.

Right now Save_Click reads the form controls into str1 through str11. They come from name, gender, birth, type, number and xuebu. It then takes xuebu.SelectedValue into str13. The required-field check, the ID type length limit of 10, the duplicate lookup through Sql.getCandidateCountByTypeAndNumber, the 身份证 length check for 15 or 18 characters, and the "data" dictionary all use these opaque names. The gaps in the numbering suggest other fields were dropped at some point. That makes the sequence look like it is missing something when it isn't. The code works, but it is hard to read and easy to get wrong. It would be easy to pass str8 where str4 was meant in the duplicate query, and nothing would catch it.

My plan is a pure rename. Each text local is named after its control with a "Text" suffix: nameText, genderText, birthText, typeText, numberText, xuebuText. The SelectedValue string becomes xuebuId, because it is the department's value, not its display text, and it is what goes into the "xuebu" key. I keep xuebu as the base name instead of translating it. That keeps the link to the control and to the dictionary key, which other code probably relies on. I am not touching the dictionary keys, the message strings, or the order of the checks. The comment about the department check ensuring SelectedValue is non-null still holds, because xuebuId is read only after the emptiness check passes.

The edge cases are the same as before, since no conditions change. Empty fields still return before SelectedValue is read. A type longer than 10 characters is still rejected before the duplicate query. The duplicate query still takes the type and then the number, in that order. Swapping them by accident is the real risk in this kind of rename, so I will check the argument order carefully. The duplicate message still builds its text from the number field. The part of the method after the 身份证 length check probably also refers to str8, for example in the CheckUtils.checkIdCard call. Every remaining use of the old names there has to be renamed too, or the file won't compile. The compiler will catch any I miss.

No other files need changes, because these are method locals. A test should confirm the behaviour is unchanged. Saving with a missing field shows the fill-in-everything message. A duplicate type and number pair is rejected with the number in the message. A valid record stores name, gender, the parsed birth date, type, number, and the department's selected value under the same keys as before.